The main menu's GUI code is harder to read than it needs to be. Several simple expressions carry redundant parentheses and explicit float casts: the screen scale factors, the mission unlock check, the first-level calculation and the level assignment. I want these written plainly so the menu logic is easier to follow and review. Behaviour must stay exactly the same, including the 1280x800 design-space scaling and the mission and level unlocking.

Right now rx and ry are computed by casting Screen.width and Screen.height, and native_width and native_height, to float before dividing. The result feeds GUI.matrix so every Rect is scaled from the design space. Elsewhere, levels_unlocked>((i) * 10), (1+(selected_mission*10)) and (temp_level) wrap operands in parentheses that change nothing, since multiplication already binds tighter than addition and comparison. I can strip those without touching semantics. The level loop over level_btnR[1..10], the store handoff through store_script.is_store_selected and GameManager.level_no keep their current logic.

The risky part is the scale factors. Screen.width is an int, so Screen.width/native_width only yields a fractional ratio if native_width is a float. The comment's example of 1920x1200 giving 1.5 depends on that. Before I drop the casts, I need to check the declarations of native_width and native_height. If they are floats, one float operand is enough and the casts are noise. If either is an int, removing the cast would make the division truncate and break scaling on any screen that isn't an exact multiple of 1280x800, so I would keep a cast or change the field type. A check should pin down that a 1920x1200 screen still gives rx = ry = 1.5 and that a non-integer ratio such as 1366x768 is not truncated. It should also confirm that levels_unlocked = 11 still opens missions 0 and 1 and that mission 2 still starts at level 21.